When the system idle counter drops to a reading no larger than the last one, meaning the user just interacted, GetSecondsIdle still reports the old idle time for that call. It should report roughly zero right away, so idle tracking reflects activity as soon as it happens.

Right now GetSecondsIdle takes `now` and computes `derivedSecondsIdleDouble` from `now - _lastInteraction` first. Only after that does it check whether `systemSecondsIdle <= _lastSystemSecondsIdle` and move `_lastInteraction` forward to `now`. So the call that detects new input still returns the elapsed time measured from the previous interaction. Take readings of 30 and then 2: the second call reports the wall time elapsed since the previous interaction, even though the user just acted. The reset only shows up on the next call. The fix is to compute the derived value after the reset, so a detected interaction gives roughly zero on that same call. I keep the single `now` so both uses agree. I don't switch to the system value, because the returned idle time is meant to come from elapsed wall time and stay capped at uint.MaxValue. The comment also needs rewording: idle time starts again from now, not "the next interval".

The equal-reading case also counts as input, because the check uses `<=`. A test should pin down that after readings that grow and then a smaller reading, that call returns zero or close to it. It should also show that a growing reading keeps accumulating from the last interaction. Callers that might have relied on the one-call lag probably need a look.